The email job save code still checks the new-record open mode by its old CREATE name, while the other email capture forms now use ADD. The checks should use ADD so new jobs still save with the new-job values.

When a job is saved, the code builds its procedure parameters by checking the open mode against EmailFileOpenMode.CREATE in three places. For a new job it sends MODE as 0, JOBID as null so the procedure assigns one, and LASTRUNDATE as null. For any other mode it sends MODE 1, the existing JobId, and the stored Lastrundate, or null when that is empty. The related forms (frmEmailCapture and frmEmailCaptureRules) are moving to ADD for their new-record checks, including the several RuleOpenMode spellings. So this file probably has to follow, or it breaks once the enum member is renamed.

I only swap the comparison. Each branch keeps its values, so the parameters stay the same per mode. The "MODE is 0 for CREATE" comment is still accurate in meaning. I still need to check that EmailFileOpenMode really defines ADD, and to search for other references to CREATE. A test should save a new job and an edited job and check MODE, JOBID and LASTRUNDATE for each.